When editing the design ground line, a level typed incorrectly in the grid (for example "1o3" instead of a number) should not corrupt the model. That node's design ground level and cover depth should stay exactly as they were, and the valid edits should still apply.

The existing test edits ground levels through FormDesignGroundLevel and CI_EditPlanningGroundline. It checks that a valid entry updates DesignGroundLevel, the designGroundLine data and the derived h1. What it does not cover is a cell holding text that fails to parse. That input could plausibly become zero, throw, or shift the cover depth. I want to pin down that a bad entry is ignored for that node rather than trusted. I am not claiming which of those outcomes the current parsing produces; that still needs a look.

I am extending the same scenario instead of writing a new fixture, because the earlier edits have already set node 2's level to 103. I capture main.nodes[2].h1 first. Then I put "1o3" into row 2, column 1 of dgvData, press OK, and run the command again at the same pick point. The test asserts that designGroundLevel is still 103 and h1 is unchanged. If it fails, the parsing in the form or the command needs to skip non-numeric cells.